When a follow-up task is opened from its to-do entry and shown without a reload, the detail view drops the task: its title disappears and any comment saved is not attached to it. The opened task's details should remain visible, and a comment should be saved against that task.

Right now `Init` builds a placeholder `FollowupTaskDetail` from the passed `FollowupTask`. The non-reload branch of `Refresh` then replaces it with an empty detail whose only field is `TaskStatus = Commented`. Because of that, the title is lost, and whatever the save path reads off `TaskDetail` to pick the task no longer carries the id. The placeholder also never copied `TaskId` in the first place. My fix is to set `TaskId = task.TaskId` in the placeholder. In the non-reload branch I then only change the status to Commented and keep the object. I'd rather not rebuild the detail by copying fields across, since mutating the existing object keeps everything `Init` already filled in.

The test runs `Init` with task 5 titled "用药指导" and then calls `Refresh(false)`. It sets a comment and executes `SaveCommand`. It asserts that the title survives. It also asserts that `AddFeedbackAsync` was called exactly once with 5L, the comment text, and null. The 5L argument shows the id reaches the call as a long. Whether the save path actually reads its id from `TaskDetail` still needs a look.